Projects upgraded by the schema converter open in the app, but their snapshots and views show no models. The app finds a snapshot's or view's models through a "modelfingerprints" link that runs from each model reference to the fingerprint of its IFC file's header. Old projects never had these links, and the upgrade today only bumps the schema version after the V1ToV2 step. The upgrade should also create the missing links for every model whose file exists, so converted projects show their models. Models that already have such a link should be left alone.

Today, after the V1ToV2 data conversion, the converter treats the later schema versions as if they only add fields that read back with their defaults. When the stored version is below targetVersion, it sets SchemaVersion on the project document and saves the file. That assumption is wrong for one thing: the app finds models by "modelfingerprints" links, and nothing ever writes those for an old project. So the converted snapshots and views come up empty.

I'll add a step inside the same version < targetVersion block, run before the version is saved. It walks the model reference library and writes one link per model that lacks one. I reuse V1ToV2.Model to get each model's Identifier and Location, because that already resolves references against the folder. IfcHeaderParser(location).Hashcode gives the fingerprint, the same value the app compares. The link is built as a Link with Owner taken from the project's Owner element, TypeName set to LinkTypeNames.ModelFingerprints, From set to the model identifier, and To holding the fingerprint. I write it with XmlSerializer into the links library, named by ShortIdentifier. That keeps the format identical to what the app produces, rather than hand-building XElements that could drift from it.

Edge cases. If there is no model reference folder, I return. The links folder may not exist yet, so I create it. Before writing, I load the existing links and gather the From values of any modelfingerprints links, so a model that already has one is skipped. If the model's file is missing, or the header yields no hash, I skip it instead of writing a link to nothing. A partly linked project therefore only gains the links it is missing. The comment above the version bump also has to change to say this step does more than bump the version.

The end-to-end test should collect every modelfingerprints link after conversion, as "From To" pairs. It should assert that there is exactly one, from the snapshot's model to the hash that IfcHeaderParser computes for files/sample.ifc. That pins down both the link itself and that the fingerprint matches what the app computes.